Dismissing the "Are you sure?" sign-out sheet signs the user out, because it is treated like choosing Sign Out. Signing out should happen only when the user picks Sign Out. Cancel or dismissing the sheet should leave them signed in.

In SignOut, the result of DisplayActionSheetAsync is checked only against Resources.Strings.Cancel. Every other answer moves on to sign-out, and so does the null the sheet returns when dismissed. The comment even says this outright. So a back press or a tap outside the sheet logs the user out, which is the wrong default for a destructive action. The fix is to flip the test: go ahead only when the result equals Resources.Strings.SignOut, and return on anything else. Adding a null check beside the Cancel check would also work, but it still lets through any answer nobody planned for. The comment needs updating to match.

Another view model runs the same sheet with a `result == Cancel` check, so it gets the same change and the two screens behave alike. Tests should stub PageDialogs to return Cancel, then null, then SignOut, and check that logout happens only for SignOut.